The version comparison and the character-filtering helpers are cluttered with conversions that do nothing: a string-valued version still gets `.ToString()`, and characters and strings are still cast to their own types. I want these cleaned out so the code is easier to read, with no change in behaviour.

In the database version check, `versionValue` is turned into text twice with `ToString()`. The first time it goes to `ZaldazoVersion.Format4CharacterDBVersion`. The second time it is split on '.' into integer build parts with `DataConvert.ToInt`. Since the variable is probably already a string, both calls are redundant. So I pass `versionValue` straight to the formatter and split it directly. The null check before these calls stays as it is. If `versionValue` turns out to be typed as something other than string, the build will fail, so I need to confirm its declaration.

The same cleanup applies in the utilities class. In the filtering loops, `value[i]` is cast to `char`, and `output` is cast to `string` before concatenation. Both are probably already those types, so the casts can go without changing the results. A test should pin down that version strings with four or more parts still compare the same way, and that the filter helpers still return the same characters.